The two value-status enums in the service interface only know three states, valid-and-visible/non-limited, the other valid state, and invalid. Device data can also report unknown, water, zero and not-available states, which currently have no named value. These states need names, plus short "Ok" and "NotSignificant" names for the two valid states, while existing stored values keep working.

Today the first enum holds VisibleAndValid = 0, InvisibleAndValid = 1 and Invalid = 2. The second holds NonLimitedAndValid = 0, LimitedAndValid = 1 and Invalid = 2. Any other code a device reports can only arrive as an unnamed integer cast to the enum. I append new members after 2 so that 0–2 keep their meaning, since those numbers are probably persisted or sent over the wire. The first enum gains Unknown = 3 and water = 4. The second gains Unknown = 3, isZero = 4 and NotAvailable = 5. Why water and isZero are not PascalCase is unclear. I keep the spelling rather than normalise it, because it probably has to match names parsed from incoming data.

For Ok and NotSignificant I add aliases with the same values instead of renaming VisibleAndValid and the others, so existing callers keep compiling. The catch is that aliased values are ambiguous in ToString, and Enum.GetValues yields duplicates. Code that turns these enums into strings or loops over their members still needs a look. Tests should fix every numeric value, check that each alias equals its original, and check that Enum.Parse accepts both names.